The inspection-loading code, and similar spots elsewhere, carry temporaries that are assigned once and used once, plus an old copy of the foreach variable made only for the lambda. This noise hides the real logic. Tidy it up without changing behaviour.

When loading by barcode, the code stores the result of GetInspectionIdsByBarcodeAsync in `r` and then copies it into `ids`. I can assign `ids` straight from the await. In the loop over `ids.Take(maxCount)`, `id0` copies `i` only so the lambda passed to Task.Run captures it. Since C# 5, each foreach iteration gets its own variable. The Task.Run is also awaited before the next iteration starts. So capturing `i` directly is equivalent, and the copy can go.

Behaviour must not change: the same `maxCount + 1` request, the same Title, and the same single-board branch. The matching cleanups elsewhere are of the same kind. They inline return temporaries in the SPCContext factories, drop redundant object casts on GetValue, and discard the unused LaunchUriAsync result. The okpercent casts need a check that the counts' types still give floating-point division. A smoke test that a barcode lookup still loads up to `maxCount` inspections is enough.